After a state stops the build process, the stop flag is taken on the very first check, even while the machine is still busy winding down. The state then behaves as if nothing was stopped, and it may issue the stop again or move on too early. The flag should stay raised until the machine is actually idle and be reported one last time at that point.

Today StopCmdAlreadyIssued reads m_stopIssued, clears it and returns the old value. That is a one-shot: the first poll after StopBuildProcess sees true, and every later poll sees false. But stopping is not instant. Machine.IsBusy can stay true for a while, so a state that polls on each tick loses the "stop pending" signal while the machine is still running down. It may then call StopBuildProcess again or treat the machine as free. The doc comment on StopBuildProcess also still says it leaves build mode "once per visit", and that no longer matches what the method does, so I'll shorten it.

I want the flag to keep returning true while the stop is pending. I'll clear it only on the first call that finds !Machine.IsBusy, and that call returns true one last time so the state sees the stopped machine once and then goes on. Until a stop is issued the result is false as before. I'm keeping the bookkeeping inside this one helper rather than making each caller watch IsBusy, which is probably what callers tried to do anyway. A test should pin down three things: true stays true across several polls while busy, there is exactly one true after the machine becomes idle, and false comes after that.